The manual edit window misbehaves in several ways. If the IC body list cannot be loaded, the Exit button does nothing, so the window cannot be closed. When it first opens, or when switching between bodies with the same key count, the key list and key selection sometimes fail to refresh. Saving a threshold table stops with an error as soon as any sensor cell holds text that is not valid hex. The window should always be closable, always refresh its selections, and save with the default value wherever a cell cannot be parsed.

The constructor of ManualEditViewModel calls IcBodyManager.GetIcBodyList() and returns early if it fails. ExitCommand is only assigned near the end of the constructor, next to ImportCommand and SaveAsCommand. So on that failure path ExitCommand stays null, and the view's exit binding probably does nothing. The fix is to assign ExitCommand first, before the early return. Import and save really do need a body list, so leaving them unassigned on failure is acceptable. Closing the window must work in every case.

The selection problems come from the default field values. _selectedBodyIndex starts at 0. The SelectedBodyIndex setter probably ignores assignments that don't change the value. If so, selecting the first body after loading never runs the code that fills KeyNumberList. I want the field to start at -1, which means nothing is selected, so the first real selection always counts as a change.

The same reasoning applies inside the body-selection routine. It clears KeyNumberList, refills it from 1 to MaxTouchKeyNumber, then sets SelectedKeyNumberIndex to KeyNumberList.Count - 1. When the previous body had the same key count, that index does not change, so the setter's downstream work is probably skipped. The grid of key rows would then not be rebuilt for the new body. Resetting the backing field _selectedKeyNumberIndex to -1 right after clearing the list makes the later assignment always fire. I am writing the backing field directly instead of the property so that no change notification fires for a temporary -1 against an empty list. I still need to check that the setter and whatever reacts to it can handle the normal path being hit every time.

The save path builds the threshold byte array from the Sen0Data to Sen3Data strings of each ManualEditModel. It covers the main keys, an extra range offset by 32, and the last model written at offset 40, each across the 64-byte banks. Every conversion is a try with Convert.ToInt32(..., 16) and a finally, and no catch. The intent is clear: start with 0x03ff and fall back to it when parsing fails. Without a catch, though, a format or argument exception still propagates after the finally writes the bytes, so the whole save aborts on the first bad cell. Adding an empty catch to each of those blocks gives the intended fallback while keeping the existing finally structure unchanged. A shared parse helper would be neater. But every block is identical, and keeping the edit local avoids touching the index arithmetic.

Related fixes elsewhere are of the same kind. A view now skips InitFromDemoCodeItems when SelectedDemoCode is null. A model raises IsExtraCapCanSet and IsThresholdCanSet notifications on its early-return path. VerifyViewModel moves the _isNX1Body setup into Initialize. File writes use FileMode.Create so stale tail bytes are gone. The reset and run retry loops stop when scanning stops. A GDI bitmap handle is released after use.

Tests should cover several things. With GetIcBodyList returning false, ExitCommand must be non-null and must invoke CloseAction. After construction, KeyNumberList must be populated and the last entry selected. Switching between two bodies with equal MaxTouchKeyNumber must still raise the key-index change. Saving with a non-hex or empty sensor cell must complete, and that slot's two bytes must hold the 0x03ff default, 0xff in the low byte.